The networking client class is called `bp`, and its link member is `amw`. Its handler methods have opaque names like `anq`, `anr`, `ant`, `anu` and `any`. That makes the send path in `sendDispatcher` and its callers hard to read and maintain. They should read as what they are: a network client and its link.

Today `RentetiaIOStream.sendDispatcher` takes `ref A.bp`. It returns early when the service object or its `amw` member is null. Otherwise it forwards each packet through `a_services.amw.Send` with the service code and a `ByteArray`. Nothing in the names says that `bp` is the client owning the connection or that `amw` is the link that sends.

In the `bp` class, several handlers share names across different signatures. For example, `anq` is passed as both a packet handler and a reconnect handler. So I am giving each registration its own descriptive method rather than only renaming the type. I am renaming the class to `NetworkClient` and its member to `link`. I will also update `MyMainController.serviceManager`, its construction, and the header comment in the class file, which would otherwise still list `bp`. Other callers of `sendDispatcher` or `amw` probably exist and still need a look.

Behaviour must stay the same. A test should pin down that nothing is sent when the client or `link` is null. It should also check that a ready packet still goes out with its service code.